The UI tests call methods like SaveProject, OpenProject, GenerateCode and ExportCsv directly. The menu and toolbar paths that real users take, which open a file dialog or a yes/no message box, are never exercised. I want the tests to click the actual buttons and menu items and answer whatever window comes up. That covers file dialogs and message boxes other than simply closing them. The click-through paths, including the dialog wiring, can then break without a test failing, and that gap needs closing.

The test helper has CloseNext<T>. It starts a WinForms timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first form of type T, stops the timer and closes that form. It returns a getter for the form it found right after starting the timer, before any tick has run. That is enough to dismiss a modal, but closing is the only thing it can do. It can't click a particular button, such as the middle button of FormMessageBoxYN when tsNew asks about the unsaved project. It can't fill a file name into a file dialog either. It also always takes the first form of the type, so a plain Form type can't be used to find one specific window.

I'll generalise it into OnNext<T>, which takes an action to run on the found form and an optional match predicate. CloseNext then becomes OnNext with Close as the action. The polling timer stays, because the modal blocks the UI thread and only its message loop runs the timer ticks.

Answering a file dialog is harder. On Mono, the Open/Save dialog is a managed form whose type name is DialogForm. I will match on that name and read its non-public owner field to get the FileDialog. Through reflection I set the Text of its fileNameComboBox and invoke OnClickOpenSaveButton. This ties the helper to Mono internals, so it will probably throw on other runtimes if the names differ. The tests then click tsOpen, tsCodeGen, miMenuItem1_SaveAs, miMenuItem2_CsvExport and the status-box _tsmiSaveAs. They should assert the resulting file exists or has the expected content, and that tsNew after the Yes/No answer leaves no CServerSerial.